The export routine that fills an Excel sheet from the grid is hard to read and easy to break. Its variable for the number of columns is called `r` and its variable for the number of rows is called `c`, which is the opposite of what anyone would expect. Every range bound and loop in the export mixes them, and the comments have to repeat them. I want the export to read clearly, with the row count and column count named for what they are. The produced workbook must not change at all: same header, date formatting, borders and even-row shading.

The export builds a two-dimensional `values` array sized one more than `ga.RowCount` by the number of schema rows. Row 0 of the array holds the titles from `NameToTitle(ga.ColumnName(n))`, and the data comes from `GetCellDataAsString(m, n + 1)`. It writes everything in one `Range.Value` assignment. Then it bolds and colours the header, autoformats, and, if there is at least one data row, draws borders 7 through 12. It also converts a MOD(ROW(),2) formula to its locale form through a scratch cell one row below the data, and adds a condition that shades even rows. Throughout, `r` is the column count (from `ga.SchemaTable.Rows.Count`) and `c` is the row count (from `ga.RowCount`).

The problem is only naming. `r` reads as "rows" but means columns, and `c` reads as "columns" but means rows. The schema table adds to the confusion because each of its rows describes a column. Expressions like `ws.cells[c + 1, r]` look transposed even though they are correct. The next person to touch the borders or shading could easily "fix" them into a real bug. The comments also speak of "c + 1 rows and r columns", which holds only if you already know the trick.

I rename `r` to `cols` and `c` to `rows` and keep every expression structurally identical, rather than swapping the letters or adding comments to explain them. Swapping would mean editing every bound by hand with no gain in clarity. More comments would leave the trap in place. Full words match the `Range[Cells[row, col]]` argument order, so each call reads correctly at a glance. I keep `rows` as `long`, since `RowCount` is long and the array and `m` loop use it, and `cols` and `n` as `int`. I leave the date-format loop over `j`, which reads `ga.SchemaTable.Rows.Count` directly, as it is apart from the row bound in its body. It already says what it means.

Behaviour must not move. The array stays `[rows + 1, cols]`, and the header still occupies sheet row 1 with data in rows 2 to `rows + 1`. Date columns are still text-formatted from row 2 to `rows + 1`. The `rows > 0` guard still skips borders, freezing, filter and shading for an empty grid. The scratch cell is still at row `rows + 2`, column 1, and is cleared afterwards. The shaded range still starts at row 2. I also update the comment above the array so it describes the new names. Every later use of `c` or `r` in this method, including any past the shading condition, still needs a look so that none is left referring to a name that no longer exists. The compiler will flag any I miss, since both old names disappear.

A test should export a small grid with several rows, several columns and at least one date column, and check that the result is unchanged. The header should be in row 1. Each data cell should sit at `[m + 2, n + 1]`. Date columns should carry the "@" format. Borders and even-row shading should cover exactly rows 1 or 2 through `rows + 1`, and the scratch cell below the data should be empty. A non-square grid matters here, because it is the case where a row/column mix-up would show. A second case with zero data rows should show only the formatted header, with no borders or conditional format.